Building the consolidated ribbon is fragile. When one add-in's ribbon fails to merge, the user gets a warning, but the consolidated document can be left half-modified, and that garbage carries into the output. If the core suite tab ends up with no children, cleanup deletes it, and the help group can no longer be restored to it, so the build fails. A tab with no id attribute also crashes cleanup. The ribbon should still build in all of these cases.

Right now, when merging an add-in ribbon throws, the catch block logs the exception and shows a warning without the exception text. It leaves consRibbonDoc in whatever state the failed merge produced. I want the failure handler to rebuild consRibbonDoc as a fresh copy of origRibbonDoc. That way later steps start from a clean document and not a partial one. I make a new XDocument from origRibbonDoc rather than assigning the reference, so later edits don't change the original. I still need to check what origRibbonDoc holds at that point in the loop, and whether a reset also throws away earlier add-ins that merged fine.

The cleanup pass removes every tab with no child elements. The help group was taken off the core tab at the start and is held in toRemove. If nothing else was merged into rtabCorePfxSuite, that tab is now empty and gets deleted. The rootTab lookup then returns null, and rootTab.Add(toRemove) throws. So the emptiness check has to keep the core tab whenever toRemove is non-null, because the group will fill it again. When it is kept, it falls into the else branch, which drops its label as before.

Both id comparisons also call Attribute("id").Value, which throws on any tab without an id. I'll use the explicit string cast on the attribute instead. It gives null for a missing attribute, so the comparison is simply false. Tests should cover three cases. First, a base whose core tab only has the help group: the output should keep the tab with the group and no label. Second, a base with an id-less tab: no exception. Third, an add-in whose merge throws: the output should equal the cleaned original base.